After saving and loading a game, doors in the dungeon come back facing the wrong way. Objects that have no grid placement lose their turn and are always restored facing north. A door should keep the orientation it had when the game was saved, so a reloaded dungeon matches the one that was saved.

In the Dungeon save code, a part that has no grid place goes to the else branch, which writes a fixed GridDirection.North instead of the object's real facing. Doors fall into this branch, so any door turned away from north is saved as north and reloads rotated. The fix is to write the direction taken from the part's actual rotation using GridTransform.QuaternionToDirection. That keeps the save format the same: a direction is still written in that slot, only with the correct value. I still need to check that loading reads this value back and applies it as the rotation. A rotation that is not exactly one of the four grid directions is probably rounded by that conversion, which is acceptable for doors.

For the test, I'll extend the existing save/load flow test in FlowTests. Before saving, it records each direct child of DynamicObjects that has a MovingDoor as its position plus its forward vector. After loading, it asserts the rebuilt list is equal. That fixes both placement and facing. It also relies on the doors being enumerated in the same order after the load.